Editing a budget heading, for example changing its description, resets its depth in the hierarchy, so the heading afterwards sits at the wrong level. An update should change only what the user edited and keep the heading's stored depth.

UpdateBudgetHierarchy builds a fresh entity through the factory and sets Lock or UnLock on it. It then merges that entity onto the stored one, origintalBudgetPlanningHierarchy. The method's own doc comment says that any field not set by the factory or the lock call takes the freshly built value. Depth is one of those fields. The new entity probably carries a default depth, so the merge overwrites the stored depth. Flattened views that read Depth then show an edited child as a root.

The smallest fix is to copy the stored Depth onto the fresh entity just before the Merge call, and to update the doc comment to match. The other route would be to recompute depth from the parent, but the update does not touch the hierarchy's structure, so carrying the stored value over is enough. A test should store a heading with Depth 1, update only its description, and then assert that the new description and Depth 1 both come back from FindBudgetHierarchy.